Across the gameplay scripts, including the player locator, the cobra boss, the stalactite and the boss hit box, MonoBehaviour members are reached through redundant explicit casts. There are things like ((Component)this).transform, ((Component)((Component)this).transform).gameObject and ((Component)other).tag. Since a MonoBehaviour already is a Component, these casts add nothing. They make simple position checks and message broadcasts hard to read and easy to get wrong when edited. The scripts should read like ordinary Unity code, with direct member access, and behave exactly as they do now.

In locatePlayer, every touch of its own transform, NetworkView or messaging goes through an explicit cast to Component, sometimes nested twice. The Start-time check destroys the script when the NetworkView is not ours. Other places do the same: the self-target check, the ±20 x-offset checks that toggle the left and right indicators, the absolute-distance computation that compares against 4 for the name display, the loop that picks a player other than this one, and turnOnName and turnOffName, which broadcast "turnNameOn" and "turnNameOff" with DontRequireReceiver. None of the casts changes which member is called. The class derives from MonoBehaviour, so transform, GetComponent and BroadcastMessage already resolve to the Component members on this. A cast of a Transform to Component before reading gameObject is also a no-op.

So I will drop the casts and call the members directly: transform.position.x, GetComponent<NetworkView>(), BroadcastMessage(...). For the self-comparisons I will keep transform.gameObject rather than shortening it further. That keeps the edit purely mechanical and obviously equivalent, and it avoids any behavioural question while I am touching many lines. I am leaving the logic alone, including the odd range checks and the hand-rolled absolute value. Rewriting those with Mathf.Abs or restructured conditions could subtly shift boundaries such as the exact ±20 edges and the distance < 4 comparison. That belongs in a separate change.

The same pattern runs through the other scripts, and they get the same treatment. In cobraBehavior, stalactite and bossHitBox, ((Component)this).X becomes X. In stalactite and bossHitBox, ((Component)other).tag and GetComponent become other.tag and other.GetComponent. A cast on transform.parent becomes transform.parent directly. In stalactite, Destroy(((Component)this).gameObject) becomes Destroy(gameObject). The remaining ((Object)other).name casts are harmless, and I may leave them for now. Further scripts probably carry the same idiom and need a pass too.

Edge cases are only about compilation and overload resolution. GetComponent(typeof(...)) with its explicit result cast must still compile, and nothing should pick up a different overload once a cast is gone. The message names and SendMessageOptions stay identical. No test should see a difference. A sanity check in a scene would confirm three things: the locator still destroys itself on non-owned network copies, it still toggles the indicators when a target moves beyond 20 units either side, and it still broadcasts the name messages within 4 units.